When a document is shown by its barcode, the presentation's active record set gives the document as the media record and its first page as the source. Showing that page directly gives the page as both. Showing a document should give the same set as showing its first page by ID, so the viewer reports the same media record either way.

For any media record that is not a script, scene or link, MediaRecordSet.Create builds one set. Its media is the record itself, and its source is media.MediaSourceRecord. For a Document that source is its first Page. So showing "EX-1" ends up with MediaRecord "EX-1" and MediaSourceRecord "EX-1.1". Showing the page by its ID gives "EX-1.1" for both. The page is what actually gets displayed, so the document-led set disagrees with the page-led one. I want to fold the document into its page before the set is built. The media becomes the page. The referring record becomes the page only when it was the document itself. When a link or scene led to the document, the referring record stays as that link or scene.

I'm doing this inside Create after the children are loaded, rather than in the presentation job, so every caller of Create gets the same sets. A document whose source is not a Page is left as it is. The summary on Create needs rewording. The presentation test should now expect ("EX-1.1", "EX-1.1") when showing EX-1.